On a TBucketList keyed by plain objects, two error paths fail with the wrong exception. Assigning data to an item that isn't in the list, or adding an item that is already there, should raise EListError. Instead the code crashes while building the error message. Callers and tests that expect EListError can't catch or check these failures, so both cases should raise EListError for any kind of item.

When FindItem fails in the data setter, or succeeds in Add, the code builds an EListError through CreateFmt. Its argument array contains `(int)AItem`. AItem is an object reference, so that cast is an unboxing conversion. It only works when the item is a boxed int. For an ordinary `new object()` the cast throws InvalidCastException before the EListError is ever built, so the caller sees the wrong exception type. The existing test only covers the getter path, where `list[item]` throws EListError. That is why the setter and duplicate-Add paths went unnoticed.

The format argument only has to be some integer that identifies the item in the message; the setter path also passes HexDisplayPrefix, so that message probably shows it in hex. I'll pass `AItem.GetHashCode()`, which always gives an int for any object. Formatting the object itself could produce a string that doesn't suit an integer format specifier. A type that overrides GetHashCode may give a value that isn't unique, but that only matters for the message text. A null AItem would throw NullReferenceException here, so I should check how FindItem treats null. The test should assert that setting `list[item] = null` on a missing item, and calling Add twice with the same item, both throw EListError.